Change-log entries for inserts and updates are written with many inconsistent change-type values across the entity components. Some are generic (Add, Edit, Create, New, INSERT) and some are entity-specific. This makes the log hard to query and filter by operation. Every component should record an insert and an update the same way.

In this component, the add path logs the monthly parameter file with ChangeTypesForLog.AddNewParamFileMonthlyWithDalnoroRelvantInformationIntoChangeLog, and the update path uses UpdateParamFileMonthlyWithDalnoroRelvantInformationOnChangeLog. Both values encode the entity name into the change type, even though AddChangeLog already receives the branch, year and month. Other components do the same kind of thing with their own spellings: Add/Edit, AddObject/EditObject, Create, New, Added/ChangedAfter, INSERT/UPDATE. A reader of the log cannot group operations without knowing every variant.

I'll use one Insert and one Update member everywhere instead of adding more per-entity aliases. The call sites, transaction scopes and Complete calls stay as they are; only the enum argument changes. The old members probably need to be retired from ChangeTypesForLog, and any code that reads logged values, and any stored rows, still needs a look. Those rows may hold the old numeric or string values. A test should confirm that Add logs Insert and Update logs Update for this entity.